Two gameplay problems need fixing. When two toggle switches each reset the other and both are pressed at once, a run never settles and the game can hang. It should come to rest with exactly one of them on. Also, units stepping one move at a time do not reliably keep turning from the orientation the previous step left them in. Each step should continue from that pose.

In SwitchBehaviour, linked switches are handled in a do/while loop that repeats while `handled` is true. The repeat exists because pressing a switch flips walls, which can free a unit on another switch. Two toggle switches that each reset the other break this. Each pass presses one off and the other back on, so `handled` never becomes false and the loop never exits. I plan to snapshot every switch's `state` at the start of each pass and stop once a pass leaves all of them as it found them. Switching to a fixed iteration cap would be arbitrary and could cut off a legitimate chain of presses. The no-change check only ends passes that have stopped making progress.

The test places robots next to two switches at (1, 0) and (1, 2), each resetting the other, and runs with `Always(3)`. Because the failure is a hang, the wait runs inside a task with a 20-second timeout, so it fails instead of freezing the suite. The assertion is that exactly one switch ends up on. For orientation, I am adding a test that steps a robot and a sentinel three times. After each step it compares each unit's rotation with its starting rotation composed with a 180° × moves turn about X. This pins down that turning accumulates from the previous step rather than restarting. The cause is probably in the unit animation code, which I still need to look at.